In the PVP controllers, some local variables have vague or misleading names. One is called `gameObject`, which hides the `gameObject` member inside a component. Others are called `tmp`. These make the code hard to read and easy to misread. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the loop that shows battle logs, each content's row object comes from `battleLogsScrollableGrid.GetGameObjectOfContent` and is stored in a local named `gameObject`. It is then null-checked, and `Show()` is called on its `PvpListBattleLogController`. If this class is a MonoBehaviour, which is probably the case, that local shadows the inherited `gameObject` property. A reader could easily think the controller's own object is meant. I'll rename it `contentObject`. That keeps it clear that this is the row for `content`. I don't want to reuse the member name, and I don't want `tmp` either.

This goes with the same renaming in the sibling controller. There, `tmp` becomes `flagFieldPrefab` for the loaded prefab and `wonFlag` for the instantiated flag. Every reference inside each block has to be updated together, so that nothing still points at the old name or silently binds to the member. The null guard and the assumption that each row has the component stay as they are. Any test only needs to confirm that rows are still shown as before.